The alignment step tests each carry their own copy of the code that writes a test experiment with the OME-TIFF writer and opens it again through a reader. The image I/O and processing controller tests have near-identical copies. When one copy drifts, the tests stop exercising the same path that acquisition and the program use. The alignment tests should write and open experiments the same way the other test suites do, with no behaviour change.

Today the alignment tests' Write helper gets an OMETiffStack writer from ImageWriterUtils. It initializes the writer on _dir without compression, clears Profile/Position with no optional data, writes time point 1 with channel list [0], and runs the writer's tasks. Read then asks ImageReaderUtils.FindReaderFor for a reader, initializes it, and wraps it in an AlignedImageReader. ServicesTest now offers a protected Write(source, directory, format, compression, positions, timePoints, optionalData) and an Open(directory), so I call those and drop the local bodies. The ImageWriters using then goes away.

One thing differs: the shared Write takes its channel indices from source.DatasetSize.GetChannels("SP") rather than a fixed [0]. It also hardcodes profile "SP", where this file passes Profile. If the alignment source has more than one channel, more data gets written, so I want to check the channel count Source produces. I also want to confirm Profile is "SP" here. Passing a one-element positions array and timePoints 1 keeps the single clear-and-write pass. Read becomes a one-liner wrapping Open(_dir) in AlignedImageReader. The existing alignment assertions should pass unchanged. That confirms the written experiment reads back the same.